The socket client wrapper ignores the socket type and protocol that callers pass in and always opens a TCP-style stream socket. It also never releases sockets: a failed connect leaves a half-made socket behind, and Dispose does nothing. Connections should use the caller's settings and release resources properly.

Right now the connect method builds its socket with SocketType.Stream and ProtocolType.IP, even though socketType and protocolType are already in scope. Those values are silently dropped, so asking for anything other than a stream socket has no effect. I'll pass them straight to the Socket constructor. That means a mismatched pair now fails inside the try rather than being masked. Such a failure is probably a SocketException, which the existing catch turns into false.

On the cleanup side, when Connect throws a SocketException the method returns false but keeps the unconnected socket in _socketClient. Dispose just returns, so nothing is ever closed. In that catch I'll close the socket and set the field to null, so a failed attempt leaves no state behind. Dispose will close the socket too. Both need null-conditional calls because the field may be null, for example if no connect was ever attempted.

Tests should check three things. A non-default socket type and protocol are honoured. A refused connection returns false and leaves a later Dispose harmless. Disposing a connected client closes it from the peer's side.